The list of interview types used for the dropdown hard-codes its ids as bare numbers (0 to 7, then 99 for Inne). Each id is written beside a call that names the matching Visit_Detail.TypWywiadu member. Nothing ties the number to the enum value, so if the enum is renumbered or a type is inserted, the list silently hands out ids that no longer match the stored interview type. The wanted outcome is that the ids always equal the enum's own values. Other places that reset codes to a literal 0 should read the same way.

Today ListaTypowWywiadu builds a List<IdNazwa> of nine entries. Each pairs a literal integer with the display name from Visit_Detail.PobierzNazweDlaTypuWywiadu for one TypWywiadu member: None, PrzebyteChoroby and so on through ObciazeniaDziedziczne, then Inne. The literals 0 through 7 and 99 are probably correct for the current enum, since the summary comment says the ids "follow the interview types and must stay in step with them". That comment is the problem. It admits two things must be kept in sync by hand, and nothing enforces it. The compiler does not care if someone moves Inne or adds a type between 7 and 99. Any saved id or lookup by id would then point at the wrong name.

The fix is to derive each id from the enum member already named on the same line, by casting it: (int)Visit_Detail.TypWywiadu.X. Then the id and the name come from one source and cannot drift. I could build the list by iterating Enum.GetValues over TypWywiadu, which removes the repetition too. But that would change the order and membership whenever the enum changes, and pull in any member not meant for the dropdown. The explicit list keeps the current order and the deliberate choice of entries, and only removes the duplicated number. So I keep the nine explicit entries and change only where the id comes from.

The comment needs rewording. It should say the ids are the types' numbers, and keep the note that Inne uses 99 to leave room for types after 7. That remains true, but now as a fact about the enum, not a rule callers must follow. I have to confirm that TypWywiadu actually assigns Inne = 99 and the others 0 to 7. If the enum's values differ from the literals, the cast changes behaviour, and any persisted ids would need a look. The cast to int also assumes the enum's underlying type converts cleanly, which I expect for a default enum.

The same habit exists elsewhere: literal 0 used to mean "no verification". In the eWUŚ reply parser, VerificationCode is reset to 0 before parsing so that an empty reply reads as None. It should be reset to (int)Verification.None instead. In the visit view, when ewusVerification is null, EwusVerificationCode is set to 0. It should become (int)EwusVerification.Verification.None. Both only hold if None is 0 in those enums, which I should verify. The existing comment in the parser says 0 reads as None, so the intent is the same. Other places in the project probably repeat the pattern and deserve a search.

A test should pin down that every IdNazwa in ListaTypowWywiadu has an Id equal to the int value of the TypWywiadu whose name it carries. It should also check that Inne's id is 99 and that there are still nine entries in the same order. For the verification code, a test feeding a reply with neither payload nor fault should assert the code equals (int)Verification.None.